The version check that decides whether a remote component is out of sync or not up to date is hard to read. Its parameters carry misspelled names ("removeComponentVersion", "remoteKenticoVerions"), and its variables say the opposite of what they hold: the installed component's version is called remote and the parsed remote string is called local. The caller has a similarly confusing variable name. I want the names to match what they hold, with the existing behaviour unchanged.

In UpdateVersionIssueInformation, the variable named remoteVersion holds VersionInfo.GetComponentVersion(component), which is the version installed here. The variable named localVersion is parsed from the removeComponentVersion string, which is really the remote component's version. The checks are correct but read backwards. They flag VersionOutOfSync when the parsed remote Major is below the installed Major. Otherwise they flag NotUpToDate when the parsed remote Build is below the installed Build. In both cases the parsed remote version goes into the new ErrorInfo. I'll swap the two variable names and write each comparison as remote-versus-local, so the logic stays the same. I'll also rename the parameters to remoteComponentVersion and remoteKenticoVersion. This is more honest than adding a comment over the misleading names. I'm deliberately not changing what gets compared or returned.

Renaming parameters of a public static method can break callers that pass them as named arguments. That still needs a look across the project. In the caller, I'll rename localKenticoRemoteVerisonAsString to remoteKenticoVersion, since it comes from GetRemoteKenticoVersion. Tests should pin down that behaviour is identical. A lower remote Major gives VersionOutOfSync carrying the remote version. An equal-or-higher Major with a lower remote Build gives NotUpToDate. An ErrorInfo that already has an error or warning comes back unchanged. An unparsable remote string leaves the input unchanged.